The game never shows ads at the moment. The bottom banner is never requested at launch. The interstitial after a stage result is never counted or preloaded, so playing stages does nothing to make it come due. Ads are part of how the game earns revenue, so this needs fixing. The banner should be ready, hidden, shortly after startup. Each stage started should count towards the result interstitial, and the interstitial should already be loaded when the result screen wants it.

GameMgr.Start only kicks off the async load of the logo scene, and the stage-entry method sets isRetry and isAutoPlay before loading the play scene. Neither path touches adMgr, so the ad manager's state never moves. I want the banner requested once at startup. The ad manager probably sets up its units in its own startup, though I still need to check that. Calling it in the same frame as GameMgr.Start risks running before the units exist. Turning Start into an IEnumerator and yielding one frame is the smallest way to order the calls without adding an init callback to the ad manager. I also need to confirm the banner request leaves the banner hidden until something shows it.

For the interstitial, the natural spot is the stage-entry method, right after the retry and auto-play flags are set and before the scene load. First I increase the count, then I try the request, so the ad loads as soon as it is due rather than at the result screen. Whether retries or auto-play should count is a policy question I leave to the ad manager's Try methods. A test should play a stage through to its result and check adMgr.passCount once the result logic has run.